When a cached pack image on disk is truncated or corrupt, the download manager still treats it as a valid texture and shows a broken image. It should detect this and download the image again, so that a bad cache file does not leave a pack thumbnail permanently broken.

Today, when a cached file exists, the manager reads its bytes with File.ReadAllBytes, creates a 1x1 RGB24 Texture2D and calls LoadImage. It ignores the boolean that LoadImage returns. If the file was cut short by an interrupted write, or was corrupted, decoding fails silently. The texture is probably left as a placeholder, and the code goes on to assign it to the featured or preview item. Because the bad file stays on disk, every later run hits the same cache path and the image is never refetched.

I'll check the LoadImage result. On failure I delete the cached file through a helper, DeleteCachedFile, which still needs writing or checking. I put currentItem back at the front of listDownloads, clear currentItem and return early. The next pass then skips the cache and downloads the file. I requeue rather than start the download inline so the existing network path and cache-writing logic are reused. The risk is that if deletion fails, the item could loop forever on the same bad file. So the helper has to swallow IO errors without leaving the file in place, or the retry needs a bound. A test should place a truncated file at the cache path and confirm three things: the file is removed, the item is downloaded again, and no broken texture is assigned.